Looking up a clan among the pending join requests by clan id throws a null reference as soon as any request in the list has no receiver, while the window's Show already tolerates such requests. The lookup should skip those entries and still find a valid match.

The lookup walks _clanManager.JoinRequests and compares receiver.id with clanId without checking the entry or its receiver. Show skips requests without a receiver, so the two paths disagree, and a single incomplete request breaks every lookup that reaches it. The manager's revoke loop has the same unguarded receiver.id read and needs the same receiver null check. I could purge null-receiver requests from the list, but that changes manager data for every caller. A guard at each read site matches what Show already does and leaves the list alone. In the lookup I skip both a null request and a null receiver and keep scanning rather than stopping.

The comment above the REVOKE_REQUEST subscription says Show unsubscribes first, but the code only does +=. Per the new comment, the event probably keeps a single copy of a handler. I still need to confirm that in the event's accessor before the comment states it.

A test should put a null-receiver request before a matching one and check that the lookup returns the match without throwing. It should also check that revoking with such an entry present removes the right request and does not throw.